Every data-access class passes the same 300-second command timeout to SqlHelper as a literal on each stored-procedure call, including this contract-entry class's save and contract-list calls. Changing the timeout means editing dozens of scattered call sites and risks missing some. The timeout should be defined once and apply consistently to all calls.

Today each call in this class, proc_T3105_COENTRY_save_sync and proc_T3105_COENTRY_list_for_contracts, hands a bare 300 to SqlHelper.ExecuteNonQuery or ExecuteDataset. The same literal is repeated in the specialization, attachment, user-setting, dynamic-field-right and document classes. There is no single place that says what the timeout is. I intend to replace every literal with a shared COMMAND_TIMEOUT. I am not changing SqlHelper's overloads to supply a default, because the callers already pass the value explicitly. Keeping the argument but naming it is the smallest change, and it leaves the transaction and non-transaction paths alike. The constant should hold 300 so that runtime behaviour is unchanged.

The constant has to be reachable from every affected class. Some derive from BaseDOgeneric, others use BaseDO, and one lives in the welvolor.dalnetix namespace, so I still need to check that a base class or shared location covers all of them. Any remaining literal 300s in files I haven't touched also need a sweep. A test should confirm that commands still run with a 300-second timeout. It should also check that the save still reads the id back from args[0], and that the contract-list call still advances ndx by pageSize so the loop in listForContracts ends.